The Khadamat form in CyleNia.CarDossiers has fields declared more than once across the parts of its partial class. Examples are the toolbar buttons, superTooltip1, the txtTafsili boxes, grid2, status, searchMode and components. Each member should be declared exactly once, so the form builds cleanly and the designer and the code-behind agree on a single definition of every control.

At the top of this part of the partial class Khadamat, the code declares a block of fields. These include textBox1, textBox4, toolStripButton1, toolStripButton2 and superTooltip1. It also declares the txtTafsili2_9 through txtTafsili4_12 boxes, nTextBox2, nTextBox3, nTextBox5 and nTextBox14, plus grid2 with its tik2, name and pk columns, integerInput1, the string fields status and searchMode, and components. Most of these are designer controls, and they are probably declared again in another part of the same class. C# rejects a member declared in two parts of a partial type, so the duplicates have to go from one side. I am removing them here rather than from the designer part. Designer-owned controls and components belong where the designer regenerates them, and editing there by hand would be undone on the next save.

There are things to check before deleting. status and searchMode are initialised to "" here. I need to confirm that the surviving declaration keeps that initialiser. If it does not, code that calls methods on them before assignment would meet null. components defaults to null regardless. Every other control I remove must still be declared exactly once somewhere, or references will stop resolving. In the other parts, the leftover this. qualifiers on fields like doSave and kolPK and a missing using Public are related cleanup. A test should pin down that the project compiles and the form opens. Hovering an account box should still show the superTooltip1 description, and save behaviour through toolStripButton2 should be unchanged.